Binding a planner reply to the user's dimension intent crashes when the reply is not valid JSON. Malformed or truncated model output should pass through unchanged, the same as text that is valid JSON but is not an object with a steps array. Separately, in keyway edits, a bare 宽 or 深 is not being excluded the way the look-back scope rule intends, so a width or depth can end up on the keyway when it should not.

ParametricDimensionIntent.Bind calls JsonNode.Parse directly and only returns the input when the result is not a JsonObject or has no steps array. Parse throws JsonException on malformed text, so instead of passing through, Bind fails the whole planning turn. I'll catch JsonException around the parse and return the original json. I'll catch only that exception, not everything, so real faults in the binding logic still show up. bindingNotice is already set to null before the parse, so the early return leaves it null. The same unguarded parse probably sits in RevolvePlanningContract's Bind and in ParametricPartIntent, so those get the same guard to keep every binder consistent. Tests should feed malformed and truncated JSON and expect the exact input string back with a null notice. They should also check that valid input without steps still passes through.

In the keyway branch, a bare 宽 or 深 is read only when Scope(text, match.Index) is not "keyway". The rule is meant to skip bare labels whose look-back scope is another feature. But the label Scope returns for that case is probably "feature", so comparing against "keyway" likely never excludes anything. I'll compare against "feature" and update the comment to match. I still need to check the actual values Scope returns before relying on this. A test should cover a sentence where a bare 宽 follows a feature other than the keyway and check that keyways[0].w is not set, while 槽宽 is still always read.